Each of several engine test classes builds the same "managers with a started run" scene by hand: a story text prefab for the dialog UI, the camera, gameplay settings, a resource loader, the run manager with its run data, and then starting the run. The copies have begun to drift. The wanted outcome is that each test states only which extra managers it needs and receives a ready run, so the standard scene stays identical across tests.

StatusTests currently builds everything itself. It makes a disabled StoryText object with a DialogTextUI, a CanvasGroup and an Animator, then calls Room.Camera and Room.GameplaySettings. It then creates the managers object, adds ResourceLoader, GlobalStatusManager, a DialogManagerUI pointed at that story text prefab, and a MagicGameRunManager with RunData. After that it activates the object and calls StartRun. HealthTests, ProjectileTests and EnemyAITests repeat the same block with small differences in order, and GameRunTests leaves out ResourceLoader. That drift is the real problem. I'll make two Room helpers. RunManagers takes the extra component types and returns the run without starting it, which AttackTests and GameRunTests need because they adjust the run data first. StartedRun does the same setup and then also calls StartRun.

Here I pass typeof(GlobalStatusManager) to Room.StartedRun and keep the returned run. The usings for Magic.Gameplay.GameRun and Magic.UI become unused. Component order matters, because the extra types must be added while the managers object is still inactive and before activation. The status tests should then pass unchanged, which confirms the shared setup matches what this class built by hand.